On ShapeButton, setting ShapeImage back to null leaves the old clickable shape in place instead of falling back to the Image outline, or to no Region. Rebuilding the shape also leaks the replaced Region and temporary bitmaps and paths, and these build up over time.

In the ShapeImage setter, BuildRegionPathd() and Invalidate() are only called inside the inner block. That block probably runs only when a non-null image is assigned, so clearing ShapeImage never rebuilds and the stale Region stays. The fix is to move both calls out one level so every assignment rebuilds. I keep the Size adjustment where it is. BuildRegionPathd also replaces this.Region without disposing the previous one. I capture the old Region first and dispose it after the new one is set. Each branch should dispose its own GraphicsPath, and the Custom branch should dispose the empty path before it takes GetRgnPath(). The bitmaps made in the background-colour helper and in GetAutoRgn should be disposed too.

Tests should pin down three things. A Region captured before switching to Rectangle is disposed, so GetBounds throws ArgumentException. Clearing ShapeImage with an Image set gives the Image-derived shape. Clearing it with no Image gives a null Region.